In the enemy spawning code of EnemySpawnManager, the local holding the spawned object's Enemy component is named evt. That reads like an event, not an enemy, and misleads anyone reading the spawn-and-configure logic. The name should say what the object is. Spawn behaviour, scaling and health for normal and follower enemies must stay exactly as they are.

After SpawnEnemy returns newObj, the code fetches the Enemy component into a local called evt. It calls SpawnSetting when the component is present. It then branches on myEnemyType. NORMAL enemies get a random uniform scale between 0.4f and 1.5f and SetHp(7 * enemyLevel). FOLLOW enemies get a fixed 0.4f scale and half that health. The name evt suggests an event object, which makes this block harder to follow. This is the same kind of misleading name as the one framesPerSecond replaced elsewhere, for a value that holds frames per second. I am renaming the local to enemy because it is the plainest name for an Enemy.

This is a rename only. Every use of the local changes, and so does the comment above the type checks, which names the variable when it warns that the type checks dereference it after the null test. Nothing else in the block changes: the branches, the scale values and the health formulas stay the same. No other code can see this local, so nothing outside the method needs touching. A test should confirm that a spawned NORMAL enemy still gets 7 * enemyLevel health and a scale within the random range. It should also confirm that a FOLLOW enemy gets scale 0.4 and 7 * enemyLevel * 0.5 health.